The main window's test classes each carry their own copy of the same plumbing. That covers holding the fixture, raising a control's protected event methods by reflection, the path of the program's log, answering the program's message box, and making ffmpeg sound files, dropping them on the history and selecting a row. The waveform tests repeat the history handling in a looser form of their own, and some tests invoke event methods inline. I want this shared once, so that every class drives the program the same way and new test classes can build on it without copying.

Right now MainWindowTests holds its own fixture reference and a temp folder, plus a private Raise that looks up a protected OnX method by name and argument type and invokes it. It also has MakeSound, which runs ffmpeg with a lavfi filter into that folder, DropFiles, which calls OnDragDrop on Grid_RecentlyRecorded and waits until the expected files are in RecentlyRecorded, and SelectRow. WaveformTests has nearly the same thing under a different folder prefix. Its LoadRecording starts ffmpeg itself, calls OnDragDrop through GetType(Control), and polls for a row matching the path. SettingsTests keeps a separate fixture field, writes out the message-box answering by hand, and has small helpers such as RaiseMouseEnter and ClickCellButton. The copies have drifted: the waveform drop waits only for its own row, while DropFiles also checks that the grid's row count matches RecentlyRecorded.Count.

I will use two layers rather than one. MainWindowTestBase goes beside the fixture and holds what every main-window class needs. That is the protected m_oApp, a shared LogPath pointing to QUASAVIOLog.txt under the Personal folder, Raise, AnswerMessageBox and a LogSince reader. LogSince opens the log with FileShare.ReadWrite so the program can keep writing to it. SettingsTests needs none of the sound-file machinery, so it inherits only that base. HistoryTestBase, built from the top of this file, adds the IDisposable temp folder, MakeSound, DropFiles and SelectRow, and both MainWindowTests and WaveformTests inherit it. I considered putting everything in one base, but SettingsTests would then get a temp folder and a history cleanup it has no use for.

Inside this file, MainWindowTests shrinks to a constructor that passes the fixture up. The inline reflection call on Link_Updates_Clear becomes Raise with "OnLinkClicked". This works because Raise matches on the argument's runtime type, and LinkLabel's OnLinkClicked takes LinkLabelLinkClickedEventArgs. The advert test stops building its own log path and uses LogPath. The base's Dispose clears the history through Cmd_ClearRecentlyRecorded and deletes the folder, which is what WaveformTests was doing on its own, so its Dispose can go. The folder prefix becomes a neutral "QUASAVIOHistory" because it now serves both classes.

In the other files, LoadRecording becomes MakeSound, then DropFiles with the single path, then SelectRow. One edge case is that the waveform source strings were passed to ffmpeg without quotes. MakeSound wraps the filter in quotes, which should be harmless, but any source containing quote characters would need a check. Another is that SelectRow waits for Recording_FileInfo and Panel_Playback to be enabled. That is stricter than the old wait, and LoadRecording still waits for the File Details tab afterwards. The older loader passed "-v error" with no "-y". The shared one uses "-loglevel error -y", which is fine since every name is a fresh GUID. In SettingsTests, the dropdown click, the cell content click and the mouse enter all go through Raise with their concrete event-args types. The dropdown is a ContextMenuStrip, and looking the method up on its own type still finds ToolStrip's non-public OnItemClicked. The message-box blocks become AnswerMessageBox.

Raise looks methods up by the argument type, and the default binder accepts a parameter of that exact type or of a base type. If no overload of the method takes that args type or a base of it, the lookup returns Nothing and the call fails with a null reference. For each converted call I need to confirm that the args type matches the parameter or derives from it: DragEventArgs, LinkLabelLinkClickedEventArgs, ToolStripItemClickedEventArgs, DataGridViewCellEventArgs, and EventArgs for OnClick and OnMouseEnter.

No new tests are needed. The existing ones have to pass unchanged in behaviour, and they run in the "Main window" collection sharing a single fixture. The checks that matter are that each class still cleans up its own folder and history after itself, and that the advert test still finds "Pic_Advert_Click" after its marker in the shared log.